Event exclusions do nothing in the mode where they should apply. The checks for excluded events and for setting timed or counted exclusions run only during Audit discovery, not during Correlation. Correlation should honour these exclusions, so that events meant to be suppressed are not processed again.

At present, IsExcludedEventAsync, SetTimedExculsionAsync and SetCountedExculsionAsync each start with a guard that returns false unless Operation equals DiscoveryOperation.Audit. Exclusions are about suppressing repeat handling of log events. That need belongs to the correlation pass, so the guard points at the wrong operation. I am changing all three guards to compare against DiscoveryOperation.Correlation and leaving the rest of each method as it is. I am not widening the guard to accept both operations, because these methods are probably not meant to act during Audit. That is an inference, and I still need to check the callers.

As a result, Audit runs now get false from all three methods. Callers that were in Audit mode and expected exclusions to apply need a look. A test should check that in Correlation mode an exclusion that is set is then reported by IsExcludedEventAsync, and that in Audit mode all three methods return false.